When an e-invoice response (acceptance or rejection) fails to be delivered and its status is an error, the notification for it still reports that the response was received successfully. Users are misled. An error status should instead produce an error notification saying the transmission failed.

CreateRespondResponseNotification first checks whether FaturaDurumu is processing, then checks IsNoResponse. Any other status falls through to SuccessNotification with the "cevabınız başarıyla alındı" text. An error status therefore gets reported as success. That is the bug: the fall-through treats "anything else" as success. The fix is to check FaturaDurumu.IsError before the fall-through and return UiNotification.ErrorNotification. The new message follows the existing wording: the invoice number, the FaturaTicariIslemTuru, and a note that the response's transmission was faulty. The duration argument is 0, the same as the no-response branch, so it probably stays on screen like the other errors.

I add this as another else-if rather than inverting the logic to succeed only on an explicit success status. That keeps the order and behaviour of the existing branches unchanged and avoids guessing at status flags I haven't checked. I also update the summary comment to list the new order. A test should confirm that an error status gives an error notification with this text, and that processing and no-response still take precedence.